The main window's controls do not react when the session connects or disconnects under Mono. Those bindings watch "ExistsPassword" through a change event, and they also need to hear when the configuration directory changes after init. They should follow the connection state, as they already do on .NET.

At present, BramelinSession's IsConnected setter raises PropertyChanged only for IsConnected. The main window's bindings, though, use the name ExistsPassword for the connected state. Mono's data binding follows a PropertyName + "Changed" event on the source instead of INotifyPropertyChanged, so it never hears about the change. I will add a read-only ExistsPassword property that returns IsConnected, together with an ExistsPasswordChanged event. The IsConnected setter then raises PropertyChanged for both names and also invokes the event. That covers both runtimes without touching the form's bindings. Renaming the binding would be the other route, but it would still fail on Mono unless the event exists.

After init, I will also raise PropertyChanged for "ConfigDir" once the driver is set up and RefreshStatus has run, because settings can move the config directory. I still need to check that a ConfigDir property exists for that name.

A test should toggle IsConnected and assert that ExistsPasswordChanged fires and that PropertyChanged carries both names.